The charting rendering code is hard to maintain because key members have unclear short names. The axis value that decides whether the primary viewport is rebuilt, and the default colour used for simple mouse highlighting of series fills, constant lines and bands, give no hint of what they mean. The renderer's line-building call also takes a trailing boolean that callers pass inconsistently and that we want gone from its signature. Rendering must look exactly the same afterwards: same highlight blends, same widths, same rebuild decisions. The code should simply become readable and consistent across all chart types.

Today the draw-data routine for this series type checks `xAxis.rbqio` at the top. When the axis has scale breaks in range, the viewport index is 0 and that value is not negative, it sets `series.rbnem[viewportIndex]` so the viewport is fully rebuilt instead of having its cached geometry shifted. The nearby comment already has to explain what the value means, and a freeform series routine elsewhere runs the same test as `0 <= xAxis.rbqio`. The field is really the index of the first visible range, so I'm renaming it `m_iVisibleRangeIndex0` on the axis and updating every reader. The condition stays as it is: `!(x < 0)` and `0 <= x` are equivalent for an int, and I'm not touching the logic here.

The highlight colour has the same problem. When simple highlighting applies, the series body fill, the constant line and the band all blend toward `DefaultColors.rbipu`. The series fill and both its gradient colours blend at 50. The line blends at 50 and is drawn 2 px wider. The band's colour, gradient and bitmap-fill tint blend at 40. Renaming the default to `SimpleHighlightGradient` makes those branches read for what they do. The other highlight branches in these methods use `rbiwi` and look like they take their colour from the chart rather than from `DefaultColors`. I'm leaving them as they are. The same sweep covers the other `DefaultColors` members used by the polar axis (`PolarAxis`, `AxisTitle`, `PolarAxisUnits`, `AxisMajorDivTick`) and `m_font` on text styles, so the colour table gets consistent names everywhere.

The second part is `MakeLineDrawData` on the renderer. Its last boolean is passed as true for constant lines here and for the polar axis ticks, and as false for the SeriesSmith line and the map region outlines. I'm dropping that parameter from the method, not renaming it. Keeping it would leave callers guessing what a bare true or false means. Once it's gone, every call site in the project has to lose the argument or the build breaks, so I'll rely on the compiler to find them all, not on a text search.

The main risk is behaviour. After this, constant lines no longer pass true. So before finishing I need to check what the method now does internally in place of the old flag. If the true and false paths really differed, either constant lines and axis ticks, or series lines and map outlines, could come out drawn differently. That needs a proper look inside the renderer, not an assumption. The renames themselves are safe only if every reference moves together. Serialized fields are a concern, but `m_axisColor` is marked NonSerialized. Whether the renamed axis field is ever persisted still needs a look.

Other places that read the same members will also need updating: the freeform series path, the SeriesSmith highlight marker, the map region title styles and the round axis defaults. The explanatory comments that mention `rbqio` by name should be reworded to match, since one in the freeform code still refers to it.

For tests, I'd pin down the visible output, not the names. A simple-highlighted constant line should get colour equal to the line colour blended 50 toward the default highlight colour, and width plus 2. A highlighted band should blend at 40 across colour, gradient and bitmap tint. The rebuild flag for viewport 0 should be set only when scale breaks exist and the first visible range index is zero or positive, and left alone when it is negative. Line draw data for constant lines and axis ticks should match what was produced before the parameter went away.